When a sale voucher is opened by scanning its QR link at the gate, tapping a line whose item is not stored on the phone fails to open the line's edit screen, while lines for known items open fine. Vouchers can contain items the device has never synced, so staff cannot inspect or adjust those lines. Every line should open its edit view, and simply show no item image when the item is unknown locally.

The detail edit view builds an optional image section from SelectedDetail.item.imgurl. It takes only the file name from that URL, looks it up in the local item image folder, and hides the section when the resulting path is null or blank. The check dereferences SelectedDetail.item directly. For a voucher line whose item id has no match on the phone, item is probably null, so building the page throws before it appears. The fix is to make that guard null-conditional, SelectedDetail.item?.imgurl. A missing item then falls into the existing no-image branch, which already hides the section. I prefer this to filtering such lines out of the voucher or inventing a placeholder item, because the line itself is still valid data that staff need to see.

Other uses of SelectedDetail.item on this page still need a look, in case they also assume the item is present. The test should extend the existing gate-scan scenario so the voucher has a second line for a random Guid named "Gizmo". It then taps Gizmo and asserts that the "Edit" label appears. After that it goes back through the icon item that precedes the Edit label and carries on with the original Widget flow, so both paths are covered in a single session.